The archive/directory picker has several small faults. When the selection is cleared, SelectedFolder still returns a path instead of an empty string. The OK check tests the displayed text, not the selected path. Finishing an edit on the default-archive node crashes. Finishing an edit without changing the name still tries a rename. A new folder made under one top branch does not show up where the same folder is reached from the other branch. A failed regeneration loses the archive's displayed name. Each of these should behave correctly so the dialog returns what the user actually chose.

The SelectedFolder getter is wrong today. Its guard only returns "" when the text equals Resources.None and a directory named after that text exists, which in practice never happens, so it falls through and returns the Tag. The OK/Abort decision also calls Directory.Exists on txt_Selection.Text. The Tag holds the path, and the text is probably only what is displayed. Both checks should test the Tag. SelectedFolder should give "" when the text is empty or the Tag is not an existing directory. A test should select a folder, clear the selection, and expect SelectedFolder to be "".

nodeTextBox_EditorHided casts onChanging.Tag straight to FolderItem. The default-archive node carries a SpecialFolderItem, so that cast throws. I will use a soft cast and treat a null result like an archive, since that node is the default archive. The rename branch runs on every hide, even when the name did not change. Comparing f.ItemPath with oldFullPath skips that case.

For regeneration, _oldText is described as the text before editing, but nothing captures it when the selected node is picked up for the action. I will set it from the node's BaseItem.Text right when onChanging is taken, so a failure can put the old name back. This only matters once the XML generator really reports the failed move of the new index instead of returning OK; that changes alongside. The test places a directory where the index file belongs, clicks regenerate, and expects "Default" to stay while the failure box ends the run. The delete-show writer also gets a null check on its callback, so a caller passing no delegate does not crash.

FindCloneInRoot only descends into a child that is a parent or a distant parent of the clone pattern. When the child is the pattern itself, the loop skips it. A new folder created under My Document is then never mirrored under My Computer, or the other way round. Adding IsClone to the condition fixes that. The rule of following only the first matching child stays. The test creates a folder under the home folder and expands it through both top nodes, which needs the test helper to start from a chosen top node. It then adds a New Folder from one branch and expects "a" and "New Folder" under the other.